Layer-handling code in the filters, test-pattern generators and tests calls native helpers through names like Module1.ol, oo, ow and pt, and uses job types like ba and dp. Nobody can tell what these do without digging. The helpers and job types need descriptive names so callers read clearly.

In this file, perform builds its result by calling Module1.ol on freshly allocated RawLayer memory and then op_assign from the input. GenerateTestPattern calls ol and then Module1.oo with the width and height. From how they are used, ol looks like it initialises a RawLayer and returns it, and oo sizes its pixel buffer, since target_ is written right afterwards. The tests pair ow with delete in their Free helpers, so ow probably releases the buffer. The names say nothing, so every reader has to work this out again.

I am renaming rather than adding C# wrappers, because wrappers would keep the opaque names in place and add another layer. The renames are ol to RawLayerInit, oo to RawLayerResize, ow to RawLayerRelease and pt to NewTestImage. The job types ba and dp become RawScaleJob and RawCenterResizeJob. Every call site has to move in the same change, including the filters, the scaler and the test helpers, or the build breaks. Behaviour should not change. The existing tests, which allocate, resize, fill and free layers, should still pass as they are.